Two tests set the sort order with a bare 1, which is meant to mean descending. A reader can't tell what 1 means, and the tests silently break if the enum's values change. They should state the intended direction by name so their meaning is clear and stays correct.

In two tests, Config.SortOrder is set to the literal 1 just before setting up type-select or sub-table options and picking a sort field. I take 1 to mean descending, probably because SIAdoOleDbOpHelper.SortDir.Descending has that value. I still need to confirm that against the enum's definition. The literal hides the intent and ties the tests to one numbering of the enum. If the enum is reordered or renumbered, the tests would quietly sort the other way and their expected grid contents would become misleading.

I'll cast SortDir.Descending to int instead of changing SortOrder's type. Config.SortOrder is an int, and changing its type would reach beyond these tests. If the enum value really is 1, the cast changes nothing at runtime, so the existing assertions on grid rows and labels should still pass unchanged. I'll also check whether other tests use bare sort-order numbers and should be made consistent.